Three of the scene builders in the Scenes class (the main menu, car selection and in-game scenes) each build their main camera by hand. Each one repeats the same steps: create a "Main Camera" object at a position, tag it MainCamera, and attach a Camera component. This copying is noisy, and if the standard camera setup changes, all three copies have to be kept in sync. I want that common camera setup defined in one place and reused by each scene. The scenes should come out exactly as they do now, with the same positions and the same extra components per scene.

Right now MainMenuScene, CarSelectionScene and the in-game scene each call the positioned Obj overload with "Main Camera" and coordinates. Each then sets the tag to "MainCamera" and adds a Camera before attaching its own scene-specific components: RotateCamera, SmoothMouseLook behind a Sound wrapper, and SmoothFollowCSharp, CameraControl and shakerJS. The three-line prefix is identical apart from the coordinates, so I'll pull it into a small static helper that takes x, y, z and returns the GameObject. Each scene keeps adding its own extras after that. A GameObject return fits the car selection scene, which passes the result straight into Sound(...), and it lets callers keep chaining AddComponent.

The positioned Obj overload currently takes an optional parent. None of the calls I'm changing pass one. That makes me think the parameter is dead, so I'd like to drop it and have the overload call Obj(name) directly. Before doing that I still need to search the rest of the file for any positioned call with a parent. There's also an overload-resolution risk. Calls like Obj("ChaseView", cam) and Obj("BumperView", cam, false) must still bind to the parent/active overload. Removing a parameter from the float overload can't make those calls ambiguous, but I'll confirm they compile.

Ordering matters a little. The tag and the Camera component have to be in place before the scene-specific scripts are added, in case those scripts look for Camera.main or the component when they are added. Putting the setup in the helper keeps that order. To check the result, I would build each scene and confirm that exactly one object named "Main Camera" exists and that it has the MainCamera tag, a Camera component, the positions (0,3,-12), (295,2,-8) and (0,2,-5), and the same extra components as before.